The role-management action code in the dmglAction namespace has small readability problems. A role lookup stores its result in a variable named `zjsModel`, which does not match the `jsModel` naming used elsewhere in the same code. A SQL-building line also calls `.ToString()` on a value that is already a string. Tidy both so the code reads consistently, without changing behaviour.

In the role-detail read, the code parses `jsid` from the request body and calls `bDmqxgljs.GetModel(jsid, Czy.yhid)`. It puts the result in `zjsModel`, checks it for null and passes it to `objQxinfoData`. Further down, the module-link save path uses `jsModel` for the same `dm_qxgl_js` type, so the stray `z` prefix is probably a typo. It makes readers wonder whether some other model is meant. Renaming the variable to `jsModel` inside that one block is enough. It is a local variable scoped to its own method, so nothing outside that method is affected.

In the delete statement for `dm_qxgl_js_glmk`, `delyyid.TrimEnd(',')` already returns a string, so the trailing `.ToString()` does nothing and can go. The generated SQL text stays the same. The surrounding null-or-empty check already guards `delyyid`. Other action files are getting similar cleanup of redundant casts and conversions, so this fits that sweep. Because behaviour does not change, no new test is needed. An existing check that role detail still returns its data, and that deselected modules are still deleted, would confirm the rename and the simplification.